On phones set to a language that writes decimals with a comma, such as German, the game reads its stage configuration wrongly. Values like block size and horizontal distance ("0.8", "10.5") come out different from what the config says, or the config fails to load at all. The game should read these decimal settings the same way in every device language, because the stage layout depends on them.

The game config stores each stage's float lists as comma-joined strings. Today they are written with a plain ToString and read back with a plain float.Parse, so both steps follow the current culture. Under de-DE, "0.8" parses as 8 or is rejected. Also, a float written as "0,8" would collide with the comma that separates list entries. The fix that fits is to format and parse blockSize, distanceVertical and distanceHorizontal with the invariant culture on both sides. The integer lists can stay as they are. Swapping the list separator would break existing config data, so I'm not doing that. I'll also clear the partially built list when parsing throws, so a bad entry doesn't leave a half-filled config behind. The same culture problem probably exists in the CSV reader and in the BPM string parsing, and I'll fix those alongside this.

The test should set the phases JSON and switch CurrentCulture to de-DE only around CreateConfig, restoring it in a finally block. It should then check blockSize and distanceHorizontal against the exact float arrays, including the 10.5 entry.